When a user clears every entry in a multi-select filter on the project grid, such as the supplier country, the grid comes back empty or wrongly narrowed. It should behave as if that filter were not set. Right now an emptied selection still acts as a restriction, so projects disappear until the user resets the filter entirely. A cleared selection should show all the projects the user may see, and a test should guard this.

In BuildProjectFilter, a filter value that is a non-empty List<int> goes to the multi-select branch. An empty list fails the Count() > 0 check and falls to the normal branch. That branch calls kvpFilter.Value.ToString(), which for a List<int> gives the type name rather than anything meaningful. The comment there even says so. The grid then filters "Project.Company1.Country" against that type-name string, which matches nothing. I could widen the multi-select condition instead, but the multi-select path probably builds an IN-style clause that would be malformed or empty with zero items. The simpler fix keeps the fall-through and makes the normal branch turn a List<int> into string.Empty. An empty filter string probably already means "no restriction" further down the normal branch, but I still need to check that. The comment also needs to say that an empty list counts as an empty string.

The test should set up a real database and log in with Project.Create and Project.ViewAll. It creates and saves one project, builds ProjectGridLoadSettings, and calls BuildProjectFilter with an empty List<int> for "Project.Company1.Country". It then checks that LoadProjectGridPropertyAndValueList still returns a row for that project's InternalProjectID. That pins down that an empty selection does not filter rows out.